The enum of sales and purchase document groups carries separate VELVOMEX purchase credit-note and debit-note members. They are numbered by offset past the document-type values and do not match any real document type. A VELVOMEX note is the same document as the standard purchase credit or debit note, so it should be handled as that note rather than as a group of its own.

Right now the switch that fills in a document's description, short description, letter and stock relation groups NOTA_CREDITO_COMPRA_VELVOMEX with NOTA_CREDITO_COMPRA, and NOTA_DEBITO_COMPRA_VELVOMEX with NOTA_DEBITO_COMPRA. Each pair gets identical values. The VELVOMEX members are defined as td_RECIBO_DEBITO + 6 and + 7 because no Documento.TipoDocum value means them. That invents codes which could collide with real types, and it adds nothing, because the behaviour is the same. I am dropping both members from EnumGrupo_ventas, so their case labels in this switch have to go too. Otherwise it will not compile. The plain purchase note cases keep their values.

Other places probably still reference the VELVOMEX members, and they need a look so they map to the plain note members. The same cleanup moves the invented TiposComprobantes and emission codes to start after ProveedorElectronico and removes OfflineHasar. Code that depends on those numbers also needs checking. A test should confirm that purchase credit and debit notes still get "Nota de crédito"/"Nota de débito", letter "X" and the expected stock relation.